Before converting a save file there is no way to see which target sizes it fits. A user who picks a size too small can silently lose real data, and one who picks a size too large gets a padded file. For the file chosen in the input box, the form should report each size the current platform (NDS or GBA) offers: too short, fits, or would cut off data that is not blank 0xFF padding. NDS should also cover the DSLink block stored after the first 512K.

Today the form knows the input path (txtBoxInput), the platform (rdoBtnGBA) and a read-error message (strMgeReadError), but nothing inspects the file against the sizes. I want the check to see the same bytes a conversion would. So I cut the input the way Change probably cuts it, which I still need to confirm: cap it at 524288, drop anything strictly between 262144 and 524288 to 262144, and drop anything strictly between 131072 and 262144 to 131072. Judging on the raw file length would give flags that disagree with the result.

The method takes an offset so one routine covers both the main body and the block read from 524288. For each size I compare against the index of the last byte that is not 0xFF, because trailing 0xFF is blank flash and cutting it loses nothing. Each size gets one character: '2' if the data is shorter, '1' if real data lies at or past the size, '3' if it fits. GBA checks 512, 8192, 65536 and 131072, then pads with "00" for slots it does not use. NDS checks 512 through 524288 and adds a sixth character: '3' when the offset is positive, '0' otherwise. That keeps the result six characters on both platforms, so each label maps to a fixed position.

Edge cases: if there is no data at the offset, or the file cannot be read, the method returns "000000", and a read error also shows the message. A file that is entirely 0xFF gives a last-data index of -1, so every size it reaches reads '3'. How the labels take these characters still needs wiring and a look. Tests should cover both platforms, files exactly at and around 131072, 262144 and 524288, a non-0xFF byte at a size boundary, an all-0xFF file, offset 524288 past the end, and a missing file.